Renaming a layer in the layer panel cannot be finished properly. After choosing Rename from a layer's context menu, the name box stays in edit mode. Clicking elsewhere or pressing Enter should save the typed name to the layer and switch the item back to normal display.

mnuRenameLayer_Click puts a layer into edit mode by setting Layer.IsInEditMode, which shows a TextBox bound to the layer's name. Nothing ends that mode, though. The name box needs one handler that runs on LostFocus and on KeyDown. A KeyEventArgs whose key is not Enter should return at once so normal typing is untouched. Any other call, meaning a focus loss or Enter, pushes the text to the source explicitly with UpdateSource on the Text binding. I don't rely on the binding's own update trigger, because on Enter focus may not have left the box yet. After that it clears IsInEditMode on the box's DataContext.

The DataContext is cast with "as" and checked for null, so an unexpected context does nothing instead of throwing. The XAML for the name box has to attach this handler to both events; I should confirm that wiring. A test should check that Enter commits the name and leaves edit mode, that other keys do neither, and that losing focus also commits.